Some map and route drawing code has casts that do nothing: conversions to float on values that already convert implicitly, and conversions to Java.Lang.Object just to compare two locations. Other parts of the project also keep temporary variables that are returned straight away. This noise makes the code harder to read and review. It should be tidied up without changing how routes, mile markers or rings look or behave.

Today, when a route point is deleted, the code checks whether it is the route's end point. It does this by casting both `pointToDelete.location` and `m_route.getRouteEndPoint().location` to Java.Lang.Object and then calling Equals. Line widths for the mile-marker style and the "directTo" route style are set as `(float)dpToPx(n)`. Assigning `dpToPx(n)` directly to `StrokeWidth` and `OutlineWidth` should compile the same way: `dpToPx` probably already returns float, and if it returns an integer type, C# converts it to float implicitly. Either way the widths should not change.

The Equals cast is the part I need to check with care. If the location type is a Java.Lang.Object subclass, calling Equals directly should reach the same virtual override. But if that type declares its own, more specific Equals overload, removing the cast would let overload resolution choose it. I will confirm that the location type's Equals is, or behaves like, the Java one. I will make the same kind of cleanup elsewhere where it is behaviour-neutral: dropping the `(float)` cast on the distance-ring width, and returning query results directly instead of through a local. Tests should pin two things. Deleting the route end point must still take the end-point branch, including the single-leg case. Route, outline and mile-marker widths must come out identical.